A ribbon's clipping box is computed only from its head and tail positions. When the ribbon curves so that middle nodes lie outside that rectangle, those nodes fall outside the box. The box should enclose every node, so the whole ribbon is covered.

Right now the bounding box is built from the component-wise minimum and maximum of head.Value.Position and tail.Value.Position. Only X and Y of those go into the CollisionBox. A ribbon that bows sideways, or doubles back past its head, has intermediate RibbonPart positions outside that rectangle. Anything that uses _bbox, probably for culling or clipping, then misses parts of the ribbon that are really there. The fix is to widen min and max over every part in _parts. I'm keeping the head/tail initialisation as the seed and then folding each part's Position in with Vector3.Min and Vector3.Max. That seed is redundant, since head and tail are in the list, but it keeps the code simple. It gives a correct starting value without needing a sentinel.

The walk is linear in the number of parts. That should be fine for a ribbon, though I may check how often this runs per frame. A two-node ribbon gives the same box as before. A straight ribbon does too, since the middle nodes lie between the ends. The comment above the box has to change to say it spans every node. A test should bend a three-node ribbon so the middle node sits outside the head–tail range on X and on Y. It should then check that the box reaches that node.